The requisition form's code reaches several of its data views, datasets, combo boxes, the split container, the saved form size and the recent-numbers command through short, meaningless alias properties such as tep, teq, tbl, tds, tbd, tca, tde, szw, szv and syq. Each alias only forwards to a properly named designer field, so one object ends up with two names across the form's files. This makes the printing, report and resize code hard to read and easy to get wrong. The form should use the real names everywhere, and its behaviour must not change.

The print path, the report-row loaders, ShowLastNumbers, the resize handlers and the report-form combo all go through aliases today. Each alias has a getter and setter that simply return or assign a designer field. For example, teq wraps dvDetailEdit, and tep is used wherever the requisition header view dvLookUP is meant. The same view also has a second alias, tblHeader, so at least three names point at one object. Other parts of the form already use dvLookUP and dvDetailEdit directly. A reader has to hold the mapping in their head to see that BindingContext[this.tep].Position and dvLookUP_PositionChanged are about the same list.

Nothing here is broken at runtime. The cost is maintenance, and each alias that stays is one more thing to keep in sync. I want every call site in this file to use the underlying name: dvLookUP, dvDetailEdit, dsInventory, dsInventoryR, cboRequestNo, cboForm, splitContainerControl1, originalWidth, originalHeight and cmdSelectRecent. Then the alias declarations can go. The comments above ShowLastNumbers and inside it talk about syq and tbd, so they must name the real command and combo or they will describe things that no longer exist.

I could rename the designer fields to the short names, or keep the aliases and only add comments. Renaming designer fields would fight the designer file, which serialises those names. Keeping the aliases leaves the confusion in place. Replacing the call sites and deleting the wrappers is the smallest change that removes the second name. Some other short names stay for now, such as tbn, tdt, tdu, tao, tba, tch and szc, because I have not yet settled what each stands for. That is a separate pass.

The one subtle point is BindingContext. It keys its CurrencyManager on the data source instance. The aliases return the same instance as the field, so BindingContext[this.dvLookUP] gives the same manager and the same Position as BindingContext[this.tep] did. That keeps the current-requisition row in the print loop and the report loader the same. The detail loop bound to dvDetailEdit.Count stays the same, and so does the early rows assignment that AddNew overwrites. Clearing the tables in dsInventory and dsInventoryR keeps its empty catch blocks as they are. The report designer still clones the same two dsInventoryR tables before it adds the relation.

The other partial files have to move in step, or removing the aliases will not compile. The closing handler passes originalWidth and originalHeight to SaveFormState. The layout save and restore code uses dgvBill, dgvDetail and gridViewMain. The status bar count reads dvLookUP.Count. The unit popup reads dvDetailEdit. The alias block drops teq, tde, tdg, tdf, ter, szz and the column shortcuts, with its comment reworded to use colCode, colQuantity and colUnit. I still need to check that no remaining file refers to tep, tbl, tds, tbd, tca, szw, szv or syq. Any such use should fail to compile once the wrappers are deleted, so the build itself is the first check. The wrappers for those names are probably declared in a file not yet touched, and they should go as well.

For testing, the build must succeed with the aliases removed. Then I would print a requisition with more lines than fit on one page and confirm that the page breaks, the total quantity and the page number still land on the final row. The grouped report needs its header and detail rows filled from the current requisition. The last-numbers picker needs to put the chosen number into cboRequestNo only when szf is set and a number was chosen. A resize should still place the splitter under panel tch and clear text selections.